The movie editor's insert code no longer builds against the current asset-database types. Its record status-flag checks and its default source category do not match what the database layer now exposes, and the `SourceCategories` name can resolve to more than one type. The neighbouring editor components that perform the same scene-insert check need the same treatment. The goal is for the code to build again with unchanged behaviour. A sub-record carrying scene information must still be inserted as a scene of its super record, and the default source category must still mean audio plus video.

This file checks twice whether a dropped `DbSubRecord` should be inserted as a scene. Both checks mask `Record.StatusFlags` with the literal 16 and compare the result to 16. That only compiles while `StatusFlags` is a plain integer. The other files suggest it is now typed as `DbRecordStatusFlags`, since they compare it against members of that type. Masking an enum with a non-zero int literal will not compile. A raw 16 also hides the meaning, and one sibling file already tests the same situation with a different name, `RecordStatus.IsChild`. I'll use the named `HasSceneInformation` member everywhere this check appears, so all components agree. I still need to confirm that its value is the bit this code meant, 16, so behaviour does not shift.

The default `sourceCategory` is `SourceCategories.Both`. Other namespaces imported by this file probably also define a `SourceCategories`, which makes the name ambiguous. I'll add a using-alias to `Braveren.TaltaNia.SourceCategories` rather than fully qualifying every use. Three of the sibling files need the same alias. In that enum the audio-plus-video value appears to be `AV`, not `Both`, so I'll use `AV`. I should check that `AV` really means both tracks. Otherwise inserts without the source-player hint would silently drop audio or video.

Tests should cover three cases. A sub-record with the scene-information flag is inserted through its sub-ID path. A sub-record without the flag falls through to the ordinary insert. An insert without the hint uses both audio and video.